The Storage component cannot be built or used as it stands. It has no constructor, keeps no gamer services component, device or status flags, and never learns what the player picked in the storage device selector. It also has no way to run follow-up work safely on the game thread. The high-score comparer also sets no order. Storage should create a working gamer services component by default, let the player choose or refuse a device, and continue on the main thread either way. High scores should sort highest first. Saving and loading scores depends on all of this.

Right now Storage is a partial GameComponent whose existing members already refer to state it never declares. There is a setter documented as "Sets the gamer services component; the storage no longer owns it", and a method that just calls StartGettingStorageDevice. Neither the fields nor that method exist yet. HighscoreOrdering derives from Comparer<Highscore> but has no Compare, so it cannot sort. The sibling classes (ScreenManager, Network, MessageDisplayComponent, NetworkSessionComponent) are also getting their constructors and fields filled in. So the missing pieces here are part of getting the whole namespace to a buildable state.

The main design point is threading. StorageDevice.BeginShowSelector calls back on a thread I don't control, so the callback must not drive game logic directly. I'll give Storage a mainActions list guarded by a lock on the list itself. The callback only records the result and enqueues AfterStorageSelect or AfterNoDevice. Update copies the list under the lock, clears it, and runs the copies outside the lock, so an action that queues more work cannot deadlock. Anything it queues then runs on the next frame. I considered polling IAsyncResult.IsCompleted from Update instead. That would avoid the lock, but it would scatter selector state across frames, while a queue can be reused for other deferred work. AfterStorageSelect, AfterNoDevice, GetStorage and the IsWorking property probably live in another part of the partial class, and I need to confirm their signatures match.

On ownership, the constructor creates its own GamerServicesComponent and sets ownsServices. The existing setter clears that flag, so Dispose disposes the services only when Storage created them and leaves a handed-in component alone. If the player refuses a device, refusedStorage is set, and CheckDeferredActions stops asking for storage. Otherwise the selector would reappear every time. If a device was chosen, device is non-null and the prompt is also skipped. HighscoreOrdering compares y.Score to x.Score so that higher scores come first.

Tests should pin down the following. Compare puts the higher score first and returns zero for equal scores. Actions queued before Update run exactly once, and a second Update runs nothing new. Disposing a Storage built with its own services disposes them, while one given an external component leaves that component usable. After a refusal, CheckDeferredActions does not call GetStorage again.